The generated mapping classes for the Excel export (MappingMapToExcel_file_2, _5, _6 and the others) still refer to the Dalnezo namespaces: Dalnezo, Dalnezo.Functions, Dalnezo.Mapforce and Dalnezo.Types. The runtime library the project builds against exposes those same types under Altova. Examples are TraceProvider, IMFEnumerator, MFEnumerator, IMFNode, CoreTypes, Functions.Core and Types.QName. As things stand, the mapping classes do not compile against that runtime. Every mapping file needs to resolve against the Altova namespaces so the XML-to-Excel export builds and runs again. The mapping logic must not change.

In this file the partial class MappingMapToExcel_file_5 imports Dalnezo, Dalnezo.Functions, Dalnezo.Mapforce and Dalnezo.Types. It derives from TraceProvider through those imports. Its enumerators clean up their inner filters by calling Dalnezo.Mapforce.MFEnumerator.Dispose with a fully qualified name. That call appears in the state-7 exit, in the inner-enumerator cleanup before goto case 6, in the state-3 exit, and in both Dispose methods. Because those calls are qualified, changing the using directives alone would still leave them pointing at Dalnezo. So both the usings and every qualified reference have to change.

I could add a namespace alias or a shim that maps Dalnezo onto Altova. I would rather not. It hides the real dependency, and the other partial files of this class already qualify base types and calls by full name. That is true of MappingMapToExcel_file_5's seq1691 and seq1692 enumerators. A plain rename of every occurrence keeps all the partial declarations consistent. That matters because the partials of MappingMapToExcel_file_5 must all agree on the TraceProvider base, or the compiler rejects the class. The enumerator state machines, the dispose-then-null ordering and the comments stay exactly as they are. Only the namespace prefix moves.

Other mapping files need the same treatment, and a search for any leftover "Dalnezo" across the project is still worth doing. Fully qualified names buried in long expressions are easy to miss, such as the CoreTypes conversion chains in file_6. I should probably also check the project's assembly references so that the Altova runtime is what gets referenced. For testing, the solution should compile with no Dalnezo references at all. An export of a sample Corpmaster XML should produce the same cells as before, including values like CountryCode, Bankname and the truncated TotTaxIncScheduleFSI amount. Enumerating a filter to completion and then disposing it should remain a no-op with no errors.